The test for the local work directory only checks that the expected files exist, which File.Exists can report even when the folder's path is not one the operating system resolves directly. The test should catch the case where GDI+ cannot open logo.png from that folder, because the application loads images there.

The test calls the private static CreateLocalWorkDirectory through reflection and stores the result in Program.KatalogRoboczyLocalData. It then asserts File.Exists for slownik.xml, data.mdb, logo.png, ColumnsSetup.xml and Fuses.mdb. File.Exists goes through the managed runtime, which can tolerate a path that is not real on disk (on Mono, MONO_IOMAP-style remapping, for example). GDI+ receives the path and opens the file itself, with no such help. So the existence check can pass while image loading fails. That is the gap.

I don't want a separate test or a mock for this. I'll add a direct call right after the existence loop: System.Drawing.Image.FromFile on KatalogRoboczyLocalData plus "logo.png", then dispose the result so the file isn't left locked. If GDI+ can't resolve the path, FromFile throws and the test fails, which is the behaviour to pin down. A short comment will explain why the plain existence check isn't enough. No production code changes. Whether CreateLocalWorkDirectory itself needs fixing depends on what this test reveals.